In GameFastFightInfoController, the local that holds the UILabel found at "ScrollView/LabelTip" is called labelZhuanShiValue in both WaitingFightInfo and the method that shows the fast-fight result. The name suggests a diamond-value label, which misleads anyone reading this code. It should be named for the tip label it really is, and behaviour must not change.

Two methods fetch the same label with transform.FindChild("ScrollView/LabelTip").GetComponent<UILabel>(). WaitingFightInfo writes "正在计算战斗结果" plus a growing run of dots into it while the result is computed. The other method writes strFastFightInfo into it and calls NGUITools.AddWidgetCollider on its gameObject so the result label can take input such as scrolling. Both store it in a local named labelZhuanShiValue, which has nothing to do with the LabelTip child it holds. That name was probably carried over from other code.

I'll rename the local to labelTip in both places, matching the child path. That is a purely local rename: the lookup path, the text written and the collider call all stay the same. I could instead cache the label once in a field, since both methods look it up the same way. But that changes when the lookup happens, and it is more than a naming fix, so I'm not doing it here. Nothing outside these methods refers to a local, so no other file needs editing. A test has no new behaviour to cover; a compile and a quick look at the waiting text and the final result text are enough.